The wardrobe mini-game script no longer compiles. It imports namespaces that the project no longer provides, and it reads the screen edges through a helper name that has since changed. The game needs to build again, with the left and right panels still placed at the screen edges.

Right now the file imports PopupSystemView, FenveFen.Purchase, Extensions, AdmobAdLib.OBTAVELApi and FenveFen.AdsInterop as namespaces. Nothing in this script seems to use the first four, so I can drop them instead of hunting for replacements. AdsInterop is now imported as a static class in other scripts, so I switch to a using static import here too. The setup code places m_LeftSide at GetScreen.left and m_RightSide at GetScreen.right. Both keep the y of m_LeftSide, which I leave unchanged.

The screen-bounds helper is now reached as PNGetScreen, as in MiniGameMap and the photo-target scripts. I rename the two references rather than add a local alias. I still need to check which static import actually brings PNGetScreen into scope, because MapObjectSpawner pulls in MiniGameMap statically instead. A compile check, plus a quick play of the wardrobe scene to confirm the side panels sit at the screen edges, should be enough.